The default sort order sometimes leaves out header elements of the vehicle schema, or builds a broken preference string. Every header element missing from the stored preference should be added with zeroed settings. Elements already listed keep their configured priority. An empty or comma-less preference must not break the parsing.

Today the loop over `vehicleSchema` checks whether an id is already present with `sortOrderPreference.Contains(...)`. That is a raw substring test. A short id like "46" matches inside "146", and it can also match a sort-order or priority field. So genuinely missing header elements get skipped. I'll compare against whole fields instead, taking only every fourth field of the split string, because that is where the ids sit.

Two more edge cases matter. If the stored preference doesn't end in a comma, appending "id,0,0,0," glues the new id onto the last field. I'll add a separating comma first. If the preference is empty, the trailing-comma check indexes `Length - 1` and fails, and splitting an empty string gives a single empty field that breaks the groups of four. So I'll guard both and use an empty key array.

The test should pin down the whole result for Cars_Current_UK: keys 111, 112, 2000101 with priorities 1, 2, 0. That way a probably-skipped element now shows up with priority 0.